After a party starts while the shop is open, the bottom panel never restores its normal panel when the shop closes on later occasions. The coming-soon state also stays marked as showing after that bar is closed. Closing the shop should restore the correct panel once a party is no longer starting, and the bar's state should match what is on screen.

Today `_partyStarting` is set when a party is about to start while the shop is open. Its own doc comment admits it is never cleared: `OnCloseShop` returns early when `_partyStarting || PartyModeService.HasPartyPending`, and the reset sits after that return. So once the flag is set, every later shop close takes the early return and no panel is ever restored. I'll clear the flag inside that branch before returning. That way the current close still skips restoration, which is right because the party takes over, but the next close behaves normally. Moving the existing reset above the check would not work, since it would clear the flag before it is tested.

Separately, the method that dispatches `CloseUIPanelSignal` for `UIPanelType.ComingSoonBar` never sets `_showingComingSoon` back to false. Later checks probably still think the bar is visible, so I'll reset it right after the dispatch. I'll also update the `_partyStarting` comment. A test should check two things. First, open the shop, start a party, and close the shop: nothing is restored. Then open and close the shop again: the panel comes back. Second, after the coming-soon bar is closed, the flag reads false.